The client no longer builds against the updated networking and graphics enums. The message loop still checks for a System message type, and the frame clear still uses a Target flag. Both calls need to use the enum names that exist now, so the game compiles and keeps its behaviour.

The client's message loop checks `message.Type == ENetMessageType.System` before building a `StatusChangedEventArgs` from the sender and buffer. `Render` clears with `EClearFlags.Target | EClearFlags.Depth`. The enums have been reworked. Elsewhere the master-client loop already tests `ENetMessageType.StatusChanged`, approval is now `Approval`, and the world clear uses `EClearFlags.Color | Depth | Stencil`. So `System` and `Target` are probably gone or renamed. The branch that builds status-changed args should key on `StatusChanged`, which matches the master loop. Clearing the colour buffer means `Color`.

This is a rename, not a redesign. I keep the sky-colour clear of colour plus depth and add no stencil, because this frame clear never touched stencil. Other files are updated in step for `EDepthFormat.Depth16` and `ERequestType.Download`, and I still need to search the project for any other `System`, `Target`, `All` or old request-type references. A test should check that a status-changed message still raises the status handler, and that the frame still clears to the sky colour with depth reset.